The Outlook add-in's ribbon code no longer compiles against the current shared Draritix Business libraries. Their signatures have moved on. Several properties are now methods that take the owner and execution options. Some parameters were renamed or dropped, some calls take extra arguments, and one event value has a new name. The add-in's logon, ribbon set-up, and its Explorer, Query Tool, licence, release-notes and debug buttons must build and behave as before. Until they do, the Outlook add-in cannot be built or shipped alongside the other hosts.

The ribbon code is written against an older shape of the shared helpers. It reads AddInHost.AppInfo for the version. It reads cm.ActiveDatabase, ApplicationHelper.ConnectionDescriptionLong, ConnectionDescriptionShort30 and ApplicationShortName as plain properties. It asks WindowsUIHelper for the Query Tool and Studio logos with only a null argument. It reacts to EventType.ClosedDatabase. The DelayedLogOn handler returns true or false. None of these match the libraries any more, so the whole file fails to build. The companion edits in the application utility and cache manager show the same pattern: owner-and-options accessors instead of static properties, and changed message-box arguments.

The fix is mechanical but has to follow each new signature exactly. The version now comes from AddInHost.AddInInstance.VersionInfo.Version. The active database, the connection descriptions and the short application name come from their Get… methods, given the same owner and executionOptions already in scope. Inside the event step handler, that means step.Owner and step.ExecutionOptions. The logo getters take the owner and options ahead of the existing null. ExecuteLogonChecks gains one more argument. I pass null there, next to the existing null, so that no new value enters the log-on checks. ShowLicenseDialog takes two extra nulls, as the application utility already does. The handling for the disconnect event becomes EventType.Disconnected and keeps the same work: reload partitions and reconfigure the ribbon.

The DelayedLogOn delegate now returns nothing, so every return in the handler becomes a bare return. I considered keeping a bool result and wrapping the handler, but the connection manager's event type decides this, not the add-in. The control flow inside stays the same. When CheckCompatibility fails, the handler still leaves before loading extensions and before CacheManager.Current.SetCurrentUser. The catch still reports through HandleUnexpectedExceptionStatic before leaving. I need to check what the connection manager does after the handler, since it can no longer read a failure flag from it.

Several constructors and calls lose parameters. ExplorerForm names its owner parameter parentOwner. QueryToolForm and DebugTraceListenerForm are now parameterless. OpenReleaseNotes names its argument urlPath. CheckConnection no longer takes connectionCountsAsInteraction. That makes the comment above the Query Tool call, which explains why false is passed, describe an argument that is gone. It needs rewording, and I should check how CheckConnection now treats an automatic connect. MaintainVisibilityRibbonTabs now takes a collection of tabs, so the single ActionsTab goes into a one-element RibbonTab array.

I am not touching the privilege and licence conditions for the Query Tool and Studio buttons, the order of calls in the logon handler, or the rule that tab visibility is set last. The comments there still describe those rules. The labels and images change only in where their values come from.

A test should first pin down that the add-in builds against the current libraries. Beyond that, it should check four things. A logon through DelayedLogOn still sets the current user when compatibility holds, and stops before it when compatibility fails. A disconnect event reloads the partitions and reconfigures the ribbon. The Query Tool and Studio buttons get their medium logos both at ribbon set-up and after connecting. ActionsTab is shown or hidden according to the fenladex_connect privilege. A quick check should also confirm that the Explorer, Query Tool, licence, release-notes and debug buttons each open their form or dialog.